When a TCP connection to the preferred Seoul node fails its TLS/authentication handshake, the fallback logic quietly tries the other Seoul nodes. An authentication failure should stop the attempt right away and surface the error instead of being hidden by retries on other servers.

TransportFallback.ConnectTcpAsync goes through the distinct seoul-01, seoul-02 and seoul-03 entries, with the preferred node first. After any exception it runs cleanup. It then rethrows only OperationCanceledException, UnauthorizedAccessException, InvalidDataException, TcpAdmissionRejectedException and TcpServerCapacityFullException. Anything else counts as a transient node failure and the loop moves on. An AuthenticationException from the handshake is not on that list, so it is swallowed and the next node is tried. That failure is probably about credentials or certificates rather than the node, so a retry elsewhere hides the real error.

I'll add AuthenticationException to the existing rethrow condition. The list is already how fatal errors are chosen, so there is no need for a separate catch clause. Cleanup still runs first, as it does for the other rethrown types. The test should call ConnectTcpAsync with "seoul-01" preferred, have connect throw AuthenticationException, and check two things: the exception propagates, and only "seoul-01" is tried.